After a mobile sync, the receipts and sales order grids are built from the raw mobile data rather than the converted FieldMax data. That misses rows saved in earlier syncs. Both grids should show the FieldMax-side records, with sales order lines shown as they were mapped.

Once ConvertAndSaveReceipts succeeds, the sync handler builds MobRcptDisplay by passing MobReciepts to RecieptsOrderFromMobileFM. The sales path passes MobSales to SalesOrderFromMobileDisplay. Both inputs are probably this run's mobile rows. The comment above the block says the display should cover earlier syncs too, not only this run's rows, so the grids disagree with what was actually saved. The fix is to feed the FieldMax collections, FMReciepts and FMSales, into the display builders. For receipts, RecieptsOrderFromMobileFM already looks like an FM-shaped builder, so only its argument changes.

For sales I don't reuse SalesOrderFromMobileDisplay on FMSales. It is built for mobile-shaped rows, and FieldMax order dates already come typed. So I use an FM-specific builder, SalesOrderFromMobileFM, that shows the lines as mapped without reshaping dates, and I still need to write it elsewhere. I should check that FMReciepts and FMSales are filled before the display is built, including when a run brings no new rows. A test should confirm both grids list rows saved in a prior sync and that sales dates show unchanged.